In the window helper code, several spots write a null pointer value as a cast of the literal zero, such as in window procedure returns and the drag message call. This reads awkwardly and is inconsistent. These spots should use the standard idiomatic zero pointer, with behavior unchanged.

Right now the method that ends with the catch showing ShellCriticalIssue and rethrowing returns (IntPtr)0 on its normal path. The later method that returns new IntPtr(ret) also falls back to (IntPtr)0. The drag handler calls ReleaseCapture and then SendMessage with message 0xA1, wParam (IntPtr)0x2 and lParam (IntPtr)0. Each (IntPtr)0 is an explicit conversion from int that yields the same value as IntPtr.Zero. So nothing is broken. It is a readability fix, and some analyzers flag these casts.

I'll swap each zero cast for IntPtr.Zero. I'll leave (IntPtr)0x2 alone, because no named constant exists for a non-zero value. I could add local named constants for the message codes, but that goes beyond this cleanup. Since the values are identical, no caller or interop signature needs to change. No new test is needed. Existing behavior, such as window dragging and the hook's return values, should work exactly as before.